The touch-handling loop in the arrow button script is awkward to read. It declares a counter named num outside the loop, sets it to default(int), and then assigns it again in the for header. The wanted outcome is an ordinary, loop-scoped index that reads like the other button scripts being tidied alongside it, with no change in how touches are handled.

Right now arrow's update declares num before the loop, initialises it with default(int), and reassigns it to 0 in the for header. It then reads Input.touches[num] for the Began check, the Ended check, and the HitTest calls. Nothing after the loop uses num. Declaring the counter inside the for statement and calling it i is the smallest, clearest fix. The same pattern is being cleaned up in menubtns and playbutton, so I'll match that form rather than switch to foreach the way Pause and Gallery do.

Behaviour has to stay identical. The Began branch still plays the sound and swaps to level_tex2d[1]. The Ended branch still calls action_up only when gui_arrow.HitTest passes. The early return above the loop is untouched. There isn't much to test beyond confirming that a press-and-release on the arrow still triggers action_up and that a release outside it does not.